The registry helpers that copy and move context-menu keys leave registry handles open. Each recursive copy opens a source and a destination handle for every subkey and never closes them. The permission probe does the same for every hive: it opens a key only to see whether it exists, then creates it only to test write access. On large menu trees this leaks many handles, and those handles can keep keys busy when the code later tries to delete them. Every key the tool opens should be released as soon as it is no longer needed, with no change to behaviour.

Today RegistryCopy walks sourceKey.GetSubKeyNames(). For each name it calls destinationKey.CreateSubKey and sourceKey.OpenSubKey, then passes both results straight into the recursive call. Nothing disposes either key. Every level of the tree therefore leaves two handles behind until the finalizer runs. The move logic below it has a block per hive: HKEY_CLASSES_ROOT, HKEY_LOCAL_MACHINE, HKEY_CURRENT_USER, HKEY_CURRENT_CONFIG and HKEY_USERS. Each block calls OpenSubKey only to compare the result with null, and then calls CreateSubKey as a permission check so that nothing is copied when the later delete would fail. Neither returned key is kept or closed. Open handles on keys the tool is about to delete are exactly what I want to avoid, and on deep shell menus the count grows quickly.

In the copy loop, I'll wrap both the created destination subkey and the opened source subkey in stacked using statements and do the recursive call inside them. The children are then closed as soon as their subtree has been copied. The source key can come back null if the subkey vanished or can't be opened. Disposing a null in a using is fine, and the recursive call sees the same null it sees today. I'm only changing lifetime, not null handling.

For the existence checks I'll bind the OpenSubKey result to a local in a using statement whose body is the existing if, so the test on null stays as it is. I considered calling Close right after the null check instead. But the existing catch branch handles UnauthorizedAccessException, and a using guarantees disposal on every path out of the block, including that one. For the probe itself I only care whether CreateSubKey throws, so chaining Close onto the returned key is the smallest fix. If CreateSubKey throws, there is no key to close and the existing catch runs as before. I'll need to confirm it can't return null for these paths. A null there would now turn into a NullReferenceException, which the UnauthorizedAccessException handler would not catch. The key already exists at that point and the probe asks for write access, so that seems unlikely.

Outside this file, the menu-entry code opens buffer and buffer1 under Software\ZalroVia\Internet Explorer\MenuExt\{Name} only to test whether they exist. Those need the same treatment: close them with null-conditional Close calls before the null comparison, which still works on the references. I should also check whether the top-level keys passed into RegistryCopy are disposed by their callers, since this function only manages the subkeys it opens itself.

A test should copy a nested tree in HKEY_CURRENT_USER at least three levels deep, with values at each level. It should check that the destination matches the source and then delete the source tree without errors. A second case should move a key under a path the user can't write, and confirm that the unauthorized path still reports the failure and copies nothing. Comparing the process handle count before and after a large copy would directly show that the leak is gone.